The lag-recovery tests for the calibration algorithms are three near-identical test methods, one each for SceUa, MCA and CLHR. Each copies the same setup: build the basin, set MAXN to 300 and SEED to 17, run, then assert the lag. This duplication makes the tests tedious to maintain and easy to let drift apart. I want a single check that covers all three algorithms with identical settings, while still reporting a separate result for each algorithm.

Right now SceUaFindsTheLagThatMatchesTheReference, McaFindsTheLagThatMatchesTheReference and ClhrFindsTheLagThatMatchesTheReference each call Basin(), construct their algorithm from c.RSModel, call Set for "MAXN" 300 and "SEED" 17, then Run and AssertFoundTheLag. The only difference between them is the constructor. I'll fold them into one xUnit Theory with an InlineData row per algorithm. Each row still shows up as its own case, so a failure in one algorithm stays identifiable. AssertFoundTheLag, Run and Set already accept the algorithm through its base type, which I infer because AssertFoundTheLag passes it to Best(algorithm), so the body can work against an Algorithm variable.

I'll pass the algorithm as a name string via nameof rather than as a type or instance. InlineData needs compile-time constants, and the model only exists after Basin(), so the constructor has to be picked inside the test. A small conditional chain is enough for three cases. The catch is that anything not matching SceUa or MCA falls through to CLHR. Adding a row later without extending the chain would silently test CLHR again, so that needs care. The assertions themselves don't change: the lag converted to seconds still has to land between 5400 and 8999.99, with the same budget and seed for every algorithm.